The class looks up configuration item values for settings and properties in two places that copy the same record lookup and empty-string fallback. Any change to how a value is read then has to be made twice. Both lookups should share one lookup while their results stay the same.

Today GetSettingValue and GetPropertyValue each cast their enum to int and call ConfigProject?.Records.GetRecord with it. They then read ConfigurationItem.DtsFields.Value through GetFieldValueS and fall back to "" when there is no value. The two bodies differ only in the enum they take. Both enums index the same record collection by ID, so the shared piece is really "value of record N". I plan to move it into a private helper that takes an int record ID and have both public methods forward to it as one-liners.

I am keeping the public signatures typed as Setting and Property rather than exposing a single int-taking method. That way callers cannot pass an arbitrary ID, and GetSettingValueL and the yes/no variant keep building on GetSettingValue unchanged. The null handling has to stay exactly as it is. When ConfigProject is null, the record is missing, or the field is empty, the result must still be "". A test should pin that down for both a setting and a property, and also check that a present record returns its stored value.